The two path screens reached from the field and scout maps, the path edit screen and the add/move-point screen, each carry their own copy of the same plumbing. Each reads "PathName", "TypeName", "PathId" and "IsReport" from the intent, sets its map to hybrid once it is ready, and sends back the same Ok result with "NewPath", "PathId", "TypeName" and "PathName". Back and Up on both leave with Canceled. Any fix to that contract has to be made twice, and the copies can drift. I want one shared definition that both screens use, with no change in what callers send or get back.

Today FieldPathEditActivity derives directly from MitevexMapActivity and implements IOnMapReadyCallback itself. In OnCreate it reads the four path extras into private fields. It finds the TouchableMap fragment by Resource.Id.fpeMap and calls GetMapAsync. OnMapReady stores the map, sets MapTypeHybrid, hooks MapClick and draws the boundary. On save it builds an Intent with the four result extras, sets Result.Ok and finishes. It also overrides OnOptionsItemSelected so Home goes to OnBackPressed, and OnBackPressed sets Result.Canceled. FieldPathAddPointActivity repeats the extras, map request, hybrid setup, result and Back/Up handling almost word for word, differing there only in the fragment id and in how it works out "NewPath".

I plan to pull the shared part into an abstract base activity between MitevexMapActivity and the two screens. It will hold the four fields as protected members, a method that reads the extras, and a method that takes a fragment id and requests the map. It will also own OnMapReady: that stores the map, applies the hybrid type and then calls an abstract hook. It will provide a finish method taking the new path id and the result path id, plus the Home and Back overrides. I prefer a base class to a static helper. The duplicated pieces include the IOnMapReadyCallback implementation and two overrides, and a helper cannot supply those. I keep the hook separate from OnMapReady so the hybrid setup cannot be skipped by a subclass that forgets to call base.

The edit screen keeps isRedraw and the latitude/longitude extras, because only it uses them. Its save still computes newFieldPathId and resultPathId exactly as now and just passes both on. The add-point screen passes "isReport ? path.FptId ?? 0 : pathId" and pathId, so its result values stay what they were. Order matters in OnCreate. The extras must be read before tvName and Title use pathName and typeName, and StartMap must still run after the layout is set, as it does now.

While touching DrawFieldBoundary I also have to follow the boundary helper. KmlUtil.CreateBoundaryPolygons probably now returns a group of polygons that is added hidden on the UI thread. So I keep that group and post ShowPolygons through RunOnUiThread, so the polygons only appear once they have been added. That KmlUtil behaviour still needs a look, to confirm the posting order really puts the show after the add.

A test should pin down the result contract for both screens. A save returns Ok with "NewPath", "PathId", "TypeName" and "PathName" carrying the same values as before, and Back or Up returns Canceled with no data. It should also check that the map comes up hybrid with click-to-add still working on the edit screen, and that the field boundary polygons become visible on it.